When the app config reply arrives but has no data object (the body is just "{}"), boot should not stop. It should keep the default feature switches and carry on to the HUD. A missing config file should still show the connection error.

Today the boot test J01 only covers the case where the app config cannot be fetched at all. The expectation there is the "LỖI KẾT NỐI" modal with no HUDCanvas. A reply that arrives as "{}" is a different case: the fetch works but there is no data object. The boot code that reads the switches probably goes straight into that object, so it probably fails or stalls instead of reaching the HUD. I want a reply with no data object to count as "nothing to override". The defaults stay in place and the flow continues, since a failed fetch is a true connection problem but an empty payload is not.

I will widen J01 rather than add a separate test. It keeps the existing delete-and-boot check and the error modal assertion. Then it boots again with the config file written as "{}" and asserts that HUDCanvas/HUD exists. Still to check: whether a second Boot in the same test starts from a clean state, and whether other fields in the config handler need the same null guard.